The margin-trading liability summary view handles position/liability updates inconsistently across threads. New rows and removals go through the UI dispatcher, but updates to existing rows, and the lookup that decides which of the three to do, run on whatever thread raised the data-center event. This can corrupt the bound collection or leave the list out of step, for example a duplicate row when an item is added twice before the queued add runs. All handling of a received or updated liability record should happen on the UI thread.

Right now the two event handlers, InStockTradingDataCenter_OnRzrqPosiLiabilityInfoRecevied and InStockTradingDataCenter_OnRzrqPosiLiabilityInfoUpdate, call UpdateRzrqPosiLiabilityInfo straight on the raising thread. That method looks up an existing entry, then calls info.Update directly, or queues LiabilitySumInfos.Remove or LiabilitySumInfos.Add to the dispatcher. The existing comment already admits that the update branch is not dispatched. Because the lookup runs off-thread while the add is deferred, two quick updates for the same key can both miss the lookup and queue two adds. The direct Update also probably raises property changes from a background thread.

Marshalling each piece separately cannot fix the check-then-act race, so I want the whole decision made on the UI thread. I'll wrap the work in each handler in Dispatcher.BeginInvoke, reusing the existing string-tag overload with the handler names as tags. The received handler queues its whole foreach as one unit, so a batch is applied together and in order. The update handler keeps its null check outside the dispatch. Inside UpdateRzrqPosiLiabilityInfo the inner BeginInvoke calls go away, and Add and Remove become direct calls. I'll rewrite the comment to say everything now runs on the UI thread.

The list passed to the received handler is now read later on the UI thread. If the caller reuses or changes that list after raising the event, the loop could see different contents. That needs a check. A test should raise updates for the same key from a background thread and assert one entry per key. It should also assert that filtered-out items are removed and that existing entries are updated in place.